The "unused" command reports localisation keys as unused even when a source file calls them. Only the first localizer call in each file seems to count, and the extracted key text looks wrong. I want the report to list only keys that no source line actually calls.

Right now the unused check hands the whole text of each file to `GetLocKey`. That method only looks at the first localizer call, so a key called later in the same file (like `Button.Save` after `Home.Title`) is never credited. `GetLocKey` itself also slices wrongly. `content[..^start]` cuts from the end instead of ending at the match. Moving `start` by 16 lands partway through the `@Localizer.Localize("` prefix, which is 21 characters, so the returned key drags along markup. The inner-paren check also uses `content[..^restKlammer]`, so a `(` in the markup before the call probably throws the whole line away. I'll keep `GetLocKey` a first-call-per-line function and have the caller pass it each line instead of adding multi-match logic. I'll also fix the offsets: search back for `(` up to `start + 20`, skip 21 characters, and look for an inner `(` only inside the key span.

The tests should pin down several things. Null input gives null. A line with no call gives empty. A key containing `(` gives empty. A key still comes out clean when an attribute before the call contains `@(x)`. For the full command, a fixture with two calls in one file and one in another should report only the truly unused key. A binary file under `bin` that mentions that key should not count as a use; I expect it to be skipped with the "Datei ist keine Text-Datei" notice, but that needs a look.